The SpreadsheetML reader parses the default column width and default row height using the current culture. On machines whose locale uses a comma as the decimal separator, values like "13.5" from the file are misread or fail to parse. These values should be read the same way on every machine, whatever its regional settings.

Right now the worksheet-options code reads the expanded column count with Int32.Parse and reads defaultColumnWidth and defaultRowHeight with Double.Parse. None of these calls pass a culture. A comment even admits that the result depends on the machine's current culture. The file format writes decimals with a period. On a locale that uses a comma as the decimal separator, Double.Parse either throws or treats the period as a group separator, so a value like 13.5 turns into the wrong number. The fix is to pass CultureInfo.InvariantCulture to both Double.Parse calls, which needs a using for System.Globalization, and to update the comment so it describes how the code now behaves.

I'm leaving Int32.Parse unchanged because the column count is an integer, so decimal separators don't affect it. The comment should still say plainly that it uses the current culture. A test should set the thread culture to something like de-DE, parse a sheet with fractional default widths and heights, and check that the parsed values match the invariant reading. The same check should pass under en-US.